In the authentication code that rejects a logon when the user already has sessions on other computers, the local variable holding those computers' names is called `otherComplogles`. The name is unclear and misleading. It should be renamed to say what it holds, so the check is easier to read and maintain.

Right now the code filters `sessionList` to sessions whose `ComputerId` differs from `input.ComputerId`, using `ComparisonHelper.ByteArrayEqual`. It then takes the distinct `ComputerName` values into an array named `otherComplogles`. If that array is non-empty, it formats `Strings.Resources.DWLIBCODE_AS0_4` with the names joined by commas and calls `ThrowAuthenticationError` with `ExistSessionsOnAnotherComputer`. Only the variable name is wrong, and "otherComputerNames" says exactly what the array contains.

This is a pure local rename with three uses in the same block, so no other code depends on it. The filtering, the distinct selection, the `Length > 0` check and the error message stay the same. No new test is strictly required. A test that checks the error text lists the other computer names, comma-separated, would still pass unchanged and would confirm that behaviour is preserved.